The service-mode flash test makes the customer's Firmware folder itself, so it never checks that the app-data set-up the README describes provides that folder. The test should rely on the shared set-up, so a set-up that lacks the folder is caught.

Today the test calls Directory.CreateDirectory on the Firmware path under ServiceModeMethods.GetActiveCustomerFolderPath() and takes FullName from the result. That hides any gap in the shared AppData set-up. If the set-up stopped making the folder, this test would still pass. The Help test has the same habit with the Docs folder. The set-up helper is meant to build the app-data tree the way the README's step does, so it should make Docs and baseDir/Firmware, and it should copy the shipped Mini_Manual.pdf into Docs.

Here I only build the path with Path.Combine and let File.WriteAllBytes fail if the folder is missing. That failure is the check I want. I could keep CreateDirectory as a harmless guard, but then the test proves nothing about the set-up. One thing still needs a look: that GetActiveCustomerFolderPath resolves to the same baseDir the set-up uses after UpdatePaths("app"). Otherwise the write fails for the wrong reason. The three .bin files and the view model part stay as they are.